Several job test classes open the Map tab at a given position by repeating the same steps: set the device location, select the Feed tab, then open the Map tab. One test file also keeps its own private helper for this. Every test should share a single way to do it, so the steps cannot drift apart.

This test file has a private OpenMap(position) helper. It runs Do("location " + position, "set BottomNavBar.SelectedTabIndex 0") and then calls the base OpenMapTab(). OpenToolkitItem and G3_GageFeatureDetailsFromTheMapLayer use it. Other test classes do the same two calls inline with a hardcoded "35.05 -85.31", for example in their OpenMap(bool startTrip) and StartTrip helpers. That is plain duplication of setup that belongs in the shared test base.

I'm adding an overload, OpenMapTab(string position), to the base class next to the existing OpenMapTab(). It sets the location and selects tab 0, then delegates to the parameterless version, which still handles the first-visit tutorial Skip. Here I delete the local OpenMap helper and point its two callers at the new overload. I also switch the inline copies in the other classes to call it. Overloading the existing name keeps the "Map tab" vocabulary in one place. The orphaned "past the tutorial" summary comment above G1 needs a look, since it no longer documents anything here. No new test is needed. The existing G1–G3 and trip tests should pass unchanged, which confirms the behaviour is the same.